The test for unlinking apps from the Settings account row covers only a customer with a single fixed line. After sign-in it expects to land straight on the app management screen. It never checks what happens when the account has more than one line. Anna should get a second fixed line with no apps on it. Signing in from Settings should then first offer a choice of line, with the empty line not selectable. Pressing back from the app management screen should return to that line chooser, not to Settings.

Right now `Started` boots anna's provisioned phone and answers the microphone prompt. There is no way to change the provisioning data before boot, so every test runs with her default accounts. J9 taps the settings account row, signs in, and asserts `UnlinkAppManagementActivity` right away. After unlinking, it expects back to reach `SettingsActivity`. That only holds while anna has a single line. The multi-line path, where the app should ask which landline to manage, goes untested.

I'll give `Started` an optional `System.Action<JsonNode>` and pass it through to `Phone.Provisioned`. The parameter defaults to null, so existing callers keep their behaviour. I'm assuming `Provisioned` already accepts such an edit callback, though that still needs a look. Within J9, the edit appends a second line object to `accounts[0].lines`: phone number 092000001, its own IMS account and password, and `allowed` of 2. This is better than adding a second fixture, because the test itself shows exactly what differs from the default data.

The test should pin several things down. After sign-in, the activity is `ProvisioningChooseLandLineActivity`. Row 1 reads "092000001 | 0 app(s) linked". Selecting row 1 leaves `buttonSelect` disabled, because a line with no apps has nothing to unlink. Choosing row 0 and tapping Select leads to the same app management rows as before. The unlink flow itself stays unchanged. Finally, back returns to the line chooser, since it now sits in the back stack between Settings and the management screen.